The base class for game tests can only run commands and read text and components. Desktop scene tests also need to check whether a panel is shown, which sound clip is playing, and what a command prints (for example the "open" line from the more-games button).

GameTest today offers Run, which feeds each line to Commands.Run, along with Object, Text and Script for looking up scene objects. That covers label text, but it gives no short way to ask whether an object is active or what its AudioSource is playing. It also has no way to see output that commands write to the console. The desktop tests assert all three: panels toggling, the bclick and eor sounds, and the store URL being "opened". Without helpers, each test would have to repeat the same GetComponent calls inline.

I'll add Active, which reads activeSelf, and Playing. Playing returns the clip name only while isPlaying is true, and null otherwise or when there is no clip. I'll add Captured, which points Console.Out and Console.Error at one StringWriter, runs the lines, and restores both streams in a finally block so that a throwing command doesn't leave the console redirected. Whether the engine logs through Console probably needs a look. The "more games" test should pin down that the captured text contains the open line.